The fader test in EngineTests builds its own GameTime (zero total, 0.6 seconds elapsed) inline. RuleTests already has a helper that does exactly this. The test should reuse that shared helper so elapsed-time GameTime values are written one way across the test suite and are easier to read.

In EngineTests, the fader test calls fader.FadeOutAndIn(1). It then advances the fader with an inline new GameTime(TimeSpan.Zero, TimeSpan.FromSeconds(0.6)) before running the four ScreenManager updates and checking that FadeOutInMiddle fired once. RuleTests already has Seconds(double), which builds the same GameTime, but the helper is private to that class. That is probably why it was copied inline here.

Rather than add a second copy of the helper in EngineTests, I widen RuleTests.Seconds from private static to internal static and call RuleTests.Seconds(0.6). Both test classes sit in the same assembly, so internal is enough and nothing new becomes public. The value passed stays the same: zero total time and 0.6 seconds elapsed. The middle and ended counts the test asserts should therefore not change. The test still pins down that FadeOutInMiddle fires once after 0.6 seconds plus the updates.